The recompiled function files call the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving) with named third arguments, and the names differ from file to file: sequential:, isThumb: and isCode: all appear for the same helper. A named argument only binds if it matches the helper's declared parameter name, so probably some of these calls do not compile, and any rename of a helper parameter breaks many files at once. The calls should bind regardless of parameter names, with every boolean value and every cycle total exactly as they are today.

Every timing call in this function except the return-target JumpCycles calls passes its boolean as a named argument. Instruction-fetch calls use FetchCycles(address, count, sequential: true). Branch and call costs use JumpCycles(target, isThumb: true or false). The push and pop adjustments use SequentialSaving(address, 6, isThumb: ...). In the other function files the same helpers are called with isThumb: or isCode: for the FetchCycles flag, and sometimes with no name at all. The file with FetchCycles(33665216, 2, true) mixes both styles in one function.

The cause is that C# checks a named argument against the declared parameter name. FetchCycles cannot have a third parameter called sequential, isThumb and isCode all at once, so probably at least some of these spellings fail to bind. Even the ones that bind today tie every function file to the helper's exact parameter names. The values themselves were never the issue. Only the labels are inconsistent.

I could rename the CPUTiming parameters to match one spelling, or add overloads that accept each name. Neither helps, because the files disagree with each other. Whichever name I choose, the others would still break, and overloads that differ only in parameter name are not allowed. Passing the boolean by position is the only form that binds the same way everywhere. It matches the calls that already work, such as JumpCycles(@r10b14e, (@r10b14e & 1) != 0) in the return path here. So I rewrite each named boolean as a plain positional argument and keep the literal it had.

I need to keep the values exactly as they are. The ARM callees FUN_02004984 and FUN_02004998 keep false for JumpCycles, and the Thumb targets keep true. The push keeps true for SequentialSaving and both pop sites keep false. I am not going to fix or judge that asymmetry here, because this is a pure syntax change. The compound lines that sum two FetchCycles calls, or add 1L, have to keep every term. The (long) casts and the dynamic return-target JumpCycles expressions in the other files stay as they are. Apart from the dropped name, I do not change the argument order. Counts such as 7, 13 and 10 and the base addresses such as 0x0200b0a0 and 0x0200b120 stay where they are.

The same edit has to cover every recompiled function file that calls these helpers with a named flag. That includes the ARM9 namespace files that use decimal addresses, and the ones written with isCode:. I will search the whole project for sequential:, isThumb: and isCode: inside CPUTiming calls so I don't miss any. If the generator that writes these files is in the repository, it probably needs the same change so it stops emitting names. That still needs a look.

The first test is that the project builds with no argument-name errors. Beyond that, a check should confirm that the cycle count accumulated by this function and the others, for example the total of Scheduler.Cycles across a fixed input run, matches the count from before the change. That proves no boolean was flipped or dropped along the way. A grep-style check that no named argument to FetchCycles, JumpCycles or SequentialSaving remains would keep the mismatch from coming back.